The scripted run only forces each weather through the debug switch. It never lets the game pick weather on its own. The player is never placed on the ground, and night lands on the first day. The run should also cover the game's own weather choice, since the plug-in treats that case differently from a forced one. It should put the player on the ground and show a later night.

Right now the script enters the world and sets world time to 300. For each of Clear, Rain, ThunderStorm and Snow it sets the debug weather and runs 150 frames. Then it clears the override and jumps to 1200 × 1.9 for the night. Every weather in that loop is forced through m_debugEnv, and the comment on Turn says the plug-in does not treat the game's own pick as forced. So the path players normally hit goes unexercised. The loop should use a host helper that narrows every biome's environments to the one weather and advances the clock by m_environmentDuration, so a new weather period starts. A forced Clear afterwards keeps the debug-switch path covered.

The player also needs a spot first. Stand(0, 0) places the player at ground or water level plus eye height, then 30 frames let things settle. Each Turn moves the clock forward, so the night jump has to land after those periods. I'll use 1200 × 3.9, which is probably a later night. A run should check that each weather actually appears, both forced and chosen by the game.